The server handler's car spawning has a fallback. When no car prefab is assigned, it builds a bare object with only a Rigidbody and a Car, and that object has no seats. The scenes never assign a car prefab, so every spawned car has no seats, and players entering a chunk cannot be seated or drive. The scenes should supply a real car prefab, one with a body and two seats with the driver's seat first, so cars behave as in the game.

Right now the shared prefab set builds the player, the gun, ammo, the projectile and the inventory UI, but no car. The server scene setup assigns m_PlayerObject and m_enemyMaterial on PhotonServerHandler but never m_CarObject. The handler then falls back to making a seatless object. The chunk test hides this by building its own "Car" prefab and setting m_CarObject itself. It names both seats "Seat". Depending on how SceneData.Child works, that may give one child twice rather than two seats, which probably needs a look. I want one car prefab, built where the other prefabs are built: a Car whose mainRig is its own Rigidbody, plus children "DriverSeat" and "PassengerSeat", each with a Seat. The driver's seat is created first, so seat order puts the driver at index 0.

Once the scene always provides the prefab, the handler can instantiate m_CarObject directly and drop the fallback. The test's local prefab and its Set call also go away. A null prefab then fails loudly instead of quietly producing a broken car, which I prefer. Other scenes or tests that spawn cars without going through this scene setup still need a look. Tests should pin that a car entering through a chunk seats the player as driver (IsDriving, m_sitting.isSeated). They should also check that a second car keeps the right CarIndex and that only the car being driven stays non-kinematic.